The course modal sometimes fails to label its confirm button. When the button or its text child is inactive at the moment the modal fills in its content, the "switch" or "enroll" label is never set and the setup can throw. The label should be set reliably every time the modal opens.

In CourseModal, one branch hides btnConfirm with SetActive(false). The enrolled and not-enrolled branches then look up the label with btnConfirm.GetComponentInChildren<Text>() and write ScriptLocalization.Get(SwitchString) or ScriptLocalization.Get(EnrollString) into it. By default, GetComponentInChildren skips inactive GameObjects. So if the modal is reused after the button was hidden, or if the Text child is inactive in the prefab, the lookup returns null. The .text assignment then throws, and ChangeEnrollButtonListener is never reached. Whether the button is reactivated somewhere before this point still needs a look.

The smallest fix is to pass includeInactive = true to both lookups. That way the Text is found whatever its active state. I prefer this to caching a direct Text reference, because it keeps the prefab wiring unchanged.

The lobby test should also wait until no courseModal is present, not just until btnSearch exists and loading has finished. That way a leftover modal cannot interfere with later clicks.